When the Perpetuum Mobile window runs standalone, with no ALMEZO_THEATER MDI parent, an open PPMobile dialog does not follow changes made through the window's menus, context menu or file loading. For example, choosing a Raumgrafik menu entry leaves the dialog's controls showing the old setting. The open dialog should reflect these changes the same way it already does when the window is hosted inside the theater.

Today every menu handler that changes room graphics or room position (RaumgrafikMenueOnClick, RaumpositionMenueOnClick, and the later handler that calls Grafik_Init) looks up the MdiParent as ALMEZO_THEATER. It refreshes the dialog only through Mdi.TheaterGlobals.PPMobile_Dialog, and only if that dialog's Owner is this form. In standalone mode Mdi is null, so no refresh happens, even though the form keeps its own PPMobile_Dialog reference. The fix is an else-branch: when there is no MDI parent and the form's own PPMobile_Dialog is set, call the same Init method with the same arguments. I keep the hosted path exactly as it is and do not merge the two. In the theater the shared dialog is tied to an owner, and I don't want to change how ownership is checked there.

The standalone branch checks Mdi == null explicitly, so a hosted form whose shared dialog belongs to another window still does nothing, as before. The same gap exists wherever this pattern appears. So the context-menu property setter (Basis_Init), the Grafik2/Programm refresh path, and the post-load refresh (Grafik2_Init, Basis2_Init) need matching branches too. A test should open the dialog standalone, click a Raumgrafik menu item, and assert that the corresponding radio button in the dialog, such as RGkeineRadioButton, becomes checked.